Once card data has been collected and a payment is on its way to the gateway, the engine still reports it as plain in-progress with no sub-status. That lets a cancel through mid-transaction. While the payment is being sent, it should show as Processing and refuse cancellation. Afterwards it should be cancellable again.

Right now SetStatus_InProgress always passes PeSubStatus.None. So the "Processing..." message shown after the card data is read looks the same as any other progress step, and cancel logic keyed off the sub-status can't tell that the gateway call has started. I'll add a private flag, IsSendingToGateway. It gets set just before that "Processing..." call and makes SetStatus_InProgress pick PeSubStatus.Processing. Any later progress updates during the send keep Processing too, so I don't have to pass a sub-status at every call site.

The flag has to clear reliably. In SetStatus, any status other than InProgress clears it before PeStatus is updated. An exception can skip the final status, so the Finally block in Process also clears it and compare-exchanges Processing back to None. That way a failed payment is not stuck as uncancellable. A test should check that the sub-status is Processing after the card is read, that it clears on a final status, and that it resets after an exception.